Form fields have no common way to carry a validation highlight. A subclass cannot set a field's link in its own constructor. Views have no plain way to ask whether a field is shown or to refresh its texts. Link rows, info rows, text entries and their validations all need these on the shared base, so views can render every field type the same way.

Today BaseFormField holds a readonly Link, a Label and GetEnabled. The constructor stores the inspectState action as given, so it may be null. The comment there says GetEnabled is handled differently, so it is probably never left null. A readonly field can only be assigned in the declaring class's constructor, so a link row built on this base cannot set Link from its own constructor. I make Link a plain assignable field. I add a Highlight property of type FormFieldHighlight on the base so validations can flag text and date fields alike. The phone number view then sets NONE or ERROR instead of Done or Failed.

For views I add IsVisible, which simply returns GetEnabled(), and Update, which runs the stored inspection only when it is not null. A field built without one then refreshes as a no-op instead of throwing. Tests should check that each validation leaves Highlight at ERROR or NONE as expected, and that Update on a field without an inspection does nothing.